The settings folder path is built with a hard-coded backslash, so on systems that do not use it as a separator the settings end up in a wrongly named folder. Importing environment settings should also save the same settings object it just changed.

GetSettingsLocation joins the ApplicationData folder with the literal "Jalrator Software\OSCSettings". On Windows this happens to give the intended nested folders. Anywhere the backslash is not a directory separator, the result is probably a single folder with a backslash in its name. Passing "Jalrator Software" and "OSCSettings" as separate arguments to Path.Combine lets the runtime choose the separator. On Windows the resulting path is unchanged, so existing settings files stay where they are.

In the import path, the code adds each setting to _pccSettings.EnvironmentSettings and then calls Instance.Save(). That saves whatever the singleton holds rather than this object. The two are probably the same at runtime, but an unqualified Save() on this object says what is meant and still works if someone creates a separate instance. A test should check that GetSettingsLocation ends in the two folder segments plus the file name. A second test should check that a non-singleton instance persists the environments it just imported.